The verification window's chart output is untested and partly broken. "Save all" builds each chart file path with a hard-coded backslash, so on systems where that is not a separator the JPEGs land under wrong names instead of inside the chosen folder. "Copy" may leave the clipboard with an image that depends on a bitmap that has already been disposed. Saving one chart, copying, and "Save all" (charts, per-study reports, statistics and script file) should all work and stay covered by a test.

In ValidationForm2 the copy handler renders CaliChart as a JPEG into a MemoryStream, wraps it in a Bitmap, and passes that Bitmap to Clipboard.SetImage inside the Using blocks. A Bitmap built from a stream probably needs that stream to stay alive, and both are disposed right after the call. So I copy it into a fresh, independent Bitmap before handing it to the clipboard. The save-all loop joins saveFileDialog1.SelectedPath, a literal "\", the OptionsComboBox item and "_Study"/"_logscale_Study" plus the study number. On a non-Windows runtime that backslash is just a character in the file name, so the files end up beside the folder rather than in it.

Path.Combine would be the tidiest fix, but the three AktPath assignments concatenate strings in place. Switching the separator to "/" keeps those lines' shape and still works on Windows, which accepts forward slashes. I apply it to all three branches: the logscale case, the linear redraw after it, and Case Else. Other places in the form that join paths with "\" probably need the same check.

The new test runs two studies. It saves one chart through the answered dialog and checks that the file is really a JPEG at CaliChart's width. It copies and checks that the clipboard holds an image. Then it points RememberMyLastPath at a fresh folder and runs save all. It asserts that all five chart names exist for both studies, including "Internal Concentration" with its space and the Growth_logscale variant. It also checks the per-study report headers, a known Chi-Quadrat row in Statistics_Study2.txt, StatisticDetails.txt and ScriptFile.xlsx.